The minute series built from the ktmin_gen6 clear-sky-index profiles splits global into diffuse and beam badly. Minutes at the profiles' extremes, cloud near 0.05 and clear near 1, are split by diffuse_dirint one by one. The yearly minute diffuse comes out near 38 W/m² against the hours' 68, and beam about half too high. Minutes should split like the hours they belong to, and each hour should still keep its mean.

Today each minute's clear-sky index comes from a profile scaled to the hour, and diffuse_dirint splits that minute on its own. Because the profiles push minutes toward the extremes, cloud near 0.05 and clear near 1, the split treats many minutes as almost fully beam or almost fully diffuse. Over the year that loses about half the diffuse and inflates beam, even though the minutes' global still averages to the hour. The fix has to give minutes around the hour's index the hour's own diffuse fraction. It must not lose the rescaling's promise that each hour's minute mean stays within 2 % of the hourly global. Low sun is the exception, since the extraterrestrial cap can stop the rescaling there.

The test pins this down on a full year from MinuteYear(1, ...). I would count every hour whose global exceeds 100 and whose first-minute value in fd(1) exceeds 0.1, probably the sine of a 6° elevation. In each such hour the 60-minute mean must be within 2 % of fd(2), and the count of hours that miss must be zero. The yearly minute diffuse in fd(3), divided by TestSetup.HourlyMean of dh, must fall in 0.85–1.1. Minute beam, taken as global minus diffuse, must fall in 0.9–1.2 of the hourly beam. The test also checks that fd(0, 527041), a slot past the year's minutes, stays zero. The split code itself lives elsewhere and still needs its own change.